The product listing CSV export breaks whenever a product name, pack or manufacturer value contains a comma. The extra comma is read as a field separator, so columns shift and the rate and MRP values land in the wrong places. The text fields should stay in one column so the exported listing stays aligned and importable.

Each row is built by joining dr["sl"], dr["pname"], dr["pck"] and dr["mfd"] with commas. When IsOtherDetail is set, stRate, trade, dtrade and mrp are appended as well. The row then gets an "R," prefix before going into csvBuilder. No value is quoted or escaped. A name like "Paracetamol 500mg, strip" therefore becomes two fields, and every later column moves one place to the right. Whatever reads this file will misalign those rows. The free-text columns are pname, pck and mfd. The serial and the numeric rate columns probably never contain commas.

I could wrap fields in double quotes per RFC 4180. That only helps if the consumer of this "R,"-prefixed format honours quoting, and I can't confirm that here, so it still needs a look. Replacing the comma with a space in pname, pck and mfd works with any naive comma-splitting reader. It slightly changes the displayed text, which is acceptable for a listing. I apply it in both the IsOtherDetail and non-IsOtherDetail branches. A test should feed rows with commas in each of the three text fields and check that every output line has the expected field count in both modes.